The monthly report class in the Reports namespace is still called Report1ViewModel. Its siblings have descriptive names such as DailyReport, SalesReport and CustomersReport. The old name says nothing about what the report shows, and it wrongly implies the class is a view model. It should be renamed to match the others, so code that creates or tests reports reads consistently. The report's behaviour must not change.

Report1ViewModel derives from ReportBase and implements IPrintFlowDocument. Its file-dialog name comes from Properties.Resources.Monthly, so it is the monthly report. Apart from its name it is a peer of DailyReport, SalesReport and CustomersReport. Those are listed beside it in the shared theory test's InlineData attributes, and the mismatch is obvious there. I'll rename the class to MonthlyReport. The other report classes have no ViewModel suffix, so it doesn't belong here either. The constructor keeps the same IFilter parameter, and the base call and the deferred query comment stay exactly as they are. This is a pure rename with no change in behaviour.

Every reference has to follow. The ReportsViewModel branch for SelectedIndex == 0 builds the report through the fully qualified FakturaMVVM.Reports name and needs the new type. In the tests, three places must change: the monthly rows assertion over Range(2041, 2041), the InlineData entry in the theory that runs across all report types, and the date-boundary test that checks BaseQuerry keeps only the February invoices. The expected values in those tests stay the same, and that is the check that nothing else moved. Any XAML, resources or reflection lookups that use the old name as a string still need a look. The compiler won't catch those.